On the report's picture, a note placed as the tunnel chainage cannot be reliably reopened. Clicking it again and confirming the note dialog should bring it back still as a tunnel chainage note, not turned into some other kind of note. Users need to edit such notes without losing what they show.

In the report form, buttonPictureBox_Click opens the note dialog and records each note in PictureBoxNotes, with its kind in PictureBoxNoteTypes. A plain text note such as "Trial" round-trips fine. A note chosen from comboTitle as the tunnel chainage entry probably takes a different path. When that note is clicked again, the dialog likely rebuilds its state from the displayed text, and the text is a chainage value rather than a title. The dialog then either fails to reopen the note or returns it with the wrong NoteType. I still need to check how the dialog is seeded from an existing note. The fix belongs there: it should carry the stored NoteType through, rather than matching on text.

The report test should go on from the existing "Trial" step. It should pick the chainage entry at index 5 in comboTitle and place the note. Then it should click the note again, confirming with OK, and assert that PictureBoxNoteTypes at position 4 is still NoteType.TunnelChainage. The later scale test then runs as before, which shows the extra dialog round leaves the report usable.